The credit card and payment gateway service file names `Device` in two senses: the Xamarin.Forms helper that posts work to the main thread, and the app's own device singleton in `FenvaDor.Singletons`. With both namespaces in scope the bare name is ambiguous, which probably stops the file from building, or leaves it unclear which type is meant. That matters now because the app and the new test host both work with the singleton. The wanted outcome is that `Device` in this file means the app's singleton, while the four timeout alerts still post `DisplayUserAlert` on the main thread exactly as before.

Today, when a call to fetch the payment gateway, fetch credit cards, save a card or remove a card times out, the service calls `Device.BeginInvokeOnMainThread` with a bare name. Inside that call it sends an `AlertMessageDetails` with a fixed header and message under "DisplayUserAlert". The method then returns null. Elsewhere, the app and the test host treat `Device` as `FenvaDor.Singletons.Device`, a singleton reached through `Instance` that holds the host URLs, the device ID and the login state. When a file imports both `Xamarin.Forms` and the singletons namespace, the simple name `Device` becomes ambiguous, and the compiler rejects it. That is fragile.

I want this file to follow the convention the other files already use: a using alias that binds `Device` to `FenvaDor.Singletons.Device`. Once that alias exists, every main-thread dispatch has to name `Xamarin.Forms.Device.BeginInvokeOnMainThread` in full. Otherwise those calls would bind to the singleton, which probably has no such static method. I considered aliasing the Xamarin type instead, or removing the `Xamarin.Forms` import. I decided against both. `MessagingCenter` still comes from `Xamarin.Forms`, and keeping one project-wide meaning for `Device` makes the files easier to read side by side.

The behaviour must not change. Each of the four alert sites keeps its header and message text word for word, is still posted to the main thread, and the method still returns null afterwards. The comments that explain why the alert is marshalled to the main thread, and why callers should keep the card after a failed removal, stay as they are. I need to check the rest of the file for any other bare `Device` use and confirm that, after this change, each one is meant to reach the singleton. I also need to check the other services that import both namespaces, since they probably need the same treatment.

A test should pin down that a timeout still produces exactly one "DisplayUserAlert" message with the right header and text. It should also check that the message arrives only after the posted work has run on the main thread. The test host already provides `Listen` to record messages and `Drain` to flush work posted to the main thread, so a test can call the service, force a timeout, drain, and assert on the single recorded alert.